This event-battle API handler still reaches the game's shared state through `GameSystem.Instance`. The surrounding API classes and scenes are moving to direct `GameSystem` accessors, so this file should follow the same pattern. The visible behaviour must stay exactly the same.

Separately, the post data's `useType` takes the bare values 1 (tickets) and 2 (amethyst). Nothing beside the field says what those values mean. Anyone building a request has to read `OnComplete` to find out. The two payment kinds should have documented names next to the field.

Today `OnError` calls the base handler and then copies `error_data.code` into `arcana_manager.error_code`. `OnComplete` records `data.code` the same way, then branches. On 30014 it clears `is_enemy_data_loading`. On 0 it does three things:
- With useType 1 and at least 5 event battle tickets, it subtracts 5.
- With useType 2 and `data.amethyst` greater than -1, it writes the amethyst balance and calls `header.SetData()`.
- It then runs setup.

Every access goes through `GameSystem.Instance`. The other handlers are being switched to the `GameSystem.user`, `GameSystem.header` and `GameSystem.arcana_manager` forms. I will switch this one too, so the project uses a single access pattern. That is a purely mechanical swap. The ordering stays as it is, including recording the code before branching. The `>= 5` guard, so tickets never go negative, and the `> -1` check, where -1 means the response left amethyst out, both stay exactly as they are.

For `useType`, I am adding a small enum nested in the post data class, with 1 for tickets and 2 for amethyst, plus a summary comment pointing to `OnComplete`. I am deliberately keeping the field itself a `uint` and not retyping it to the enum. Retyping it would probably change how the request is serialized, and callers would have to change too.

The checks in `OnComplete` still compare against 1 and 2. The enum values must match those literals exactly, or the documentation becomes misleading.

A test should pin down the unchanged behaviour:
- Code 30014 clears the loading flag.
- A ticket count of exactly 5 drops to 0.
- A count of 4 is left untouched.
- An amethyst value of -1 neither overwrites the balance nor refreshes the header.
- The error code is recorded on both the error path and the completion path.